File nodes in the permissions tree cannot get their icons. The code refers to a shell icon helper and size enum under names and namespaces that do not match the current shell helpers, so the small and extra-large file icons do not resolve. File entries should show the same icon Explorer shows for their type, in both sizes. When no icon is available, they should still fall back cleanly.

FileAccessNode imports PermissionsReporter.Core.Shell.ShellEx as if it were a namespace. It calls ShellIconProvider.GetIconShellItemSource with IconSizeEnum.SmallIconSize or ExtraLargeIconSize. In the shell code, ShellEx is a static class in PermissionsReporter.Core.Shell that holds the IconSizeEnum enum. ShellIconProvider sits beside it and exposes GetShellIcon(path, size, isFolder), not GetIconShellItemSource. So I import the namespace normally and add a using static for ShellEx, which keeps the bare IconSizeEnum references. Then I point both icon getters at GetShellIcon. I keep the call shape, the Name argument and the false for isFolder, rather than qualifying every enum use.

GetShellIcon throws InvalidOperationException when SHGetFileInfo returns no icon. The existing catch, which excludes OutOfMemoryException, already turns that into the fallback path. Because the lookup goes by type with file attributes, Name does not need to exist on disk. Every size other than small maps to the 32 x 32 large icon. Other nodes, probably the folder node, likely call the old names too and need a look. A test should check that a file name with an arbitrary extension yields a frozen, non-null image for both sizes. It should also check that a missing icon falls through to the fallback instead of crashing.